Each test class that boots a new device to the front end has its own copy of the same setup. That means its own temp PlayerPrefs path, its own server start, its own frame loop waiting for "GameFlow: FrontEnd" and its own teardown. These copies are drifting apart. A boot that never reaches the front end passes silently. A second run on the same machine can fail to start the server because the port is still held. I want one shared, strict way to boot, wait and tear down that every start test uses.

StartTests builds a GUID-named prefs file under the temp path and calls GameServer.Server.Start. Its Boot resets the Engine, calls Example.Setup and runs frames until either 20 seconds pass or the front end has been up for a second. Boot never checks which of the two ended the loop, so a timeout just returns whatever PlayerId happens to be in Session. MetaScreenTests and BootJobTests carry near-copies of the same code. MetaScreenTests at least asserts on upFor. The finally block resets the Engine, stops the Server and deletes the file. StartTests also has a States helper for pulling a machine's states out of Example.Log. I'm moving it into the shared static helper class so all the classes use one copy.

I'll bring this file onto that shared helper through a static using. Because StartTests boots twice on one running server, I can't use the all-in-one boot that starts the server itself. Instead I'll start the server once, then on each boot do the setup and the run to the front end, and finish with the shared stop. The shared wait has to fail on timeout instead of returning quietly. It also settles the front end by frame count as well as by time, so the first pulls and popups have a chance to run. Server start will retry while the port is busy. The test itself should still pin down what it always has: a second start on the same prefs file loads the same player id.